The AI option that picks an entangle target is hard to read because its local names are backwards. The collection named for enemies holds the commander's own troops, and the one named for allies holds the opposing troops. A comment exists only to warn readers about this. Anyone changing the targeting logic has to translate every line in their head, which makes mistakes likely. The names should match what the collections hold, and the warning comment should become unnecessary. Target selection must stay exactly the same: same candidates, same filters, same tie-breaks.

Right now the method fills a variable called `enemies` from `GetAllAlliesOf(Commander.TeamId)` and a variable called `allies` from `GetAllEnemiesOf(Commander.TeamId)`. The outer loop walks `allies`, which are really the opposing troops, and that is the set entangle should target. Inside, it skips troops with zero base movement, troops below `MinTroopValueForMustCast` unless only one is left, troops already in melee reach, and, when more than one opposing troop remains, troops in ranged reach or reloading ranged troops. For the rest it walks `enemies`, which are really the commander's own troops, and measures how quickly each opposing troop could reach them with and without movement buffs. The logic is sound. The only problem is that every name says the opposite of what it holds, and a comment has to explain that.

I want to fix the names and keep everything else. So `allies` comes from `GetAllAlliesOf` and `enemies` comes from `GetAllEnemiesOf`. The outer loop variable becomes `enemy` and the inner one becomes `ally`. The `single` flag counts `enemies`, which matches its comment about one opposing troop left. The running minimum `lowestDistanceToEnemy` really tracks the unbuffed path from the candidate to the nearest of the commander's troops, so it becomes `lowestDistanceToAlly`. The comment about tie-breaks changes to say the candidate must reach an ally. The warning comment about the swapped names goes away. `foundTarget` gets `enemy`.

A lighter option is to keep the names and improve the comment. But that leaves the trap in place for the next person who reads only the loop body. Another option is to swap the two facade calls and leave the loops alone. That would change what the loops iterate over, so the code would target the commander's own troops. That is a real behaviour change, and it is the exact mistake the wrong names invite. Renaming the variables together with every use of them is the only way that keeps the data flow the same.

The risky part is argument order. `Distance` is called with the opposing troop's position first and the own troop's second. `PointsInPath` takes the moving troop, then its start, then the destination. In both the static and default path calls, the mover must stay the opposing troop moving toward an own troop. After the rename that reads `enemy, enemy.Position, ally.Position`. I have to rename each use, not swap whole lines, so that nothing flips. The calls to `AllEnemiesWithinMeleeAttackRange` and `AllEnemiesWithinRangedAttackRange` still take the candidate, now called `enemy`. The tie-break comparison keeps its exact form: skip if the buffed length is greater, or if it is equal and the unbuffed length is greater than or equal to the current best. The `ExtraMovementFromSpells` bound and the minus one on distance also stay as they are.

Nothing outside this method should need to change, since only locals and comments are touched. The code after the loop uses `foundTarget` and `highestTroopValue`, and both still get the same values. It is still worth a quick look for any debug or log text in the rest of the method that repeats the old naming.

A test should show the chosen target is unchanged. With several opposing troops, it should be the candidate with the shortest buffed path, and on a tie the one with the strictly shorter unbuffed path. When a single opposing troop is left, the value floor and path checks should be skipped. A troop with zero movement or one already in melee reach should never be picked. It would also help to check directly that `foundTarget` is never on the commander's team, since that is the mistake this rename guards against.